A building that is still running its production cycle cannot be moved. Players should be able to relocate any built building at any time. The cycle should keep going, and its timer board should reappear at the new spot once the move finishes.

Right now AllowMove is just !running, so a busy building can't be picked up. The test works around this by boosting the timer before it moves the Market. MoveBegin only hides the popup, and MoveEnd only re-shows the popup if the building is ready. So the timer board would stay at the old location, or just disappear. I'd rather not stop or reset the cycle around the move. Instead I'll gate moving on level > 0 and let the cycle run on. MoveBegin will hide both the timer and the popup. MoveEnd will clear both again and then call Start(). That call should probably rebuild whichever board fits the current state at the new position, but I still need to confirm Start() is safe to call twice and doesn't restart the cycle.

The test should drop the boost. It should check that no "Timer" appears on screen while moving, and after the commit it should check that a Timer shows up at the Market's new screen position with time still counting down (00:17). The move-and-cancel case with the Park needs a look too, because cancel probably also ends through MoveEnd.